In UnlockText.UpdateState, the locals `state` and `text` are vague names, and `text` reads like the component's `text` property. The method should read clearly, saying "is this unlocked?" and "the label being updated", with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

UpdateState runs on UnlockEvent.OnUnlock. It asks UnLockComponent.IsUnlock for the current unlockType, stores the answer in `state`, and fetches the Text component into `text`. It shows the label only while the feature is still locked. In that case it fills the "value" parameter from UnLockComponent.GetInfo(unlockType).Value via TextConfig.SetParam. The name `state` hides that it is a boolean meaning "already unlocked", so `!state` makes the reader stop and work it out. I'll rename it to `isUnlocked` and the Text local to `label`, which matches the names used elsewhere in this cleanup.

This is a rename only. The null check on the component, the enabled toggle, and the SetParam call must stay exactly as they are. The other UI scripts in the sweep are getting renames too, along with some call-syntax and cast cleanups. There is no new logic to test. A quick check that the label still hides once unlocked, and shows the value while locked, is enough.